In the capability code for device environmental factors, the loop variables and locals are named `material`, `materials` and `delMaterial`, even though they hold `DeviceEnvironmentalFactor` rows. The names look copied from other code, and they mislead anyone reading the cleanup and synchronization logic. Rename them to match what they hold, with no change in behaviour.

Two methods work on `DeviceEnvironmentalFactor` rows. One collects every row where `Synchronized && Deleted` holds and deletes each one in a loop. Its variable is `delMaterial`. The other loads all factors for a given `deviceId`, sets `Synchronized = true` on each, saves them through `da.Session.Save`, and then flushes. Its list is `materials` and its loop variable is `material`. None of these are materials. The comment above the first loop says the pass touches rows for all devices, so a reader needs to know exactly what is being deleted. The wrong name works against that. The fix is to rename to `deviceEnvironmentalFactor` and `deviceEnvironmentalFactors`.

This is a rename only. The queries, predicates, save/delete calls and flush stay exactly as they are. No test should change, and existing tests of the sync and delete paths should pass untouched. A similar leftover exists in the lead-material localization deletion code, where `publicHolidays` and `ps` should become `localizations` and `localization`. I'll fix that at the same time for consistency.